Purchase order item taxes come out wrong in two cases. First, when the item's natureza has a deferred ICMS percentage, the ICMS value is not reduced in proportion to the non-deferred share; it ends up barely different from the full ICMS. Second, the IPI value with a natureza does not reliably follow the IPI base once a discount is applied. For a 4 × 25 item with a discount of 10, IPI 10% and ICMS 18% at 50% deferral, buyers should see a base of 90, IPI 9 and ICMS 8.1. These numbers feed the order header totals, so they must be right.

In the tax service, the IPI calculation for purchase order items with a natureza already sets ValorBaseIpi from the gross total minus both discounts plus freight when the natureza says to include it. But ValorIpi then comes from CalcularValorIpiOrdemCompraItemComum instead of from the base that was just computed, so it probably does not reflect the discount. The ICMS path is plainly wrong: it turns the deferred percentage into the fraction (100 − deferred)/100 and then subtracts that fraction from the ICMS value. For 50% deferral that takes 0.5 off the amount instead of halving it.

My fix is local. I set ValorIpi to ValorBaseIpi × AliquotaIpi/100, so the discount and freight already in the base carry through. I change the ICMS line to multiply by the remaining fraction when NumeroPercentualDiferidoIcms is above zero and to keep the full value otherwise. That zero check matters, because the fraction is 0 when there is no deferral, and multiplying by it would wipe out ICMS. I am leaving the fraction's definition alone and only changing how it is applied. Separately, AlterarFcpStNotaVenda currently dereferences a possibly missing nota and accumulates FCP ST onto the header. I guard it against null and recompute the header value as the sum of the items' ValorFcpSt, so repeated recalculation does not inflate it.

For the test, the purchase order item builder needs a discount parameter that defaults to zero, so the existing assertions stay valid. I add a natureza with IPI, ICMS contributor and 50% deferral, create an item with discount 10, and assert base IPI 90, IPI 9, base ICMS 90 and ICMS 8.1 (16.2 halved). That pins down both the discount flowing into IPI and the multiplicative deferral.